In the CiTie1 trigger handlers, the JointSuspension2D that gets built and assigned to both wheel joints is held in a local named `jt`. The name tells a reader nothing. The CiTie handlers use the same pattern and have the same problem. These handlers are near-copies of each other, and their frequency values differ on purpose. Readers scan them side by side to compare those values, so the local's name should say plainly that it is the suspension setting. Behaviour must not change at all: the same values, the same joints and the same order of calls.

In CiTie1, each trigger handler builds a new JointSuspension2D and assigns it to both `_LeftWheelJoint.suspension` and `_RightWheelJoint.suspension` on `m_MgrScene._Car`. The enter handler sets dampingRatio 0.7, frequency 15 and angle 90, and switches the car to `Car.DriveMode.Agravic`. Both exit handlers, the second registered on `_ExitTri2`, stop "track_loop", return the car to `Default`, call `AutoFinger()` and set frequency 7 with the same damping and angle. The struct sits in a local called `jt`, which is opaque and probably a leftover abbreviation for "joint". Since the object assigned is the suspension, I'm renaming the local to `suspension` so each handler reads as what it does.

I considered pulling the repeated construction into a shared helper that takes the frequency. The duplication suggests it, because the handlers differ only in frequency and in the surrounding mode, audio and `AutoFinger()` calls. I'm keeping the scope to the rename. The existing comments already describe the enter/exit frequency difference in terms of these inline blocks, and a restructure is a separate decision with its own review. The new name doesn't clash with anything in these lambdas: each declares its own local, and no field is written as a bare `suspension`, only as `.suspension` through a joint. Since JointSuspension2D is a struct, assigning the same local to both joints copies it, and the rename leaves that unchanged.

The same rename applies to CiTie's three handlers so both classes read alike, and any other scripts using `jt` for this pattern are worth a look. This is behaviour-neutral, so no new test is needed. A check could confirm that after each trigger both wheel joints carry frequency 15 or 7 with damping 0.7 and angle 90.